In the gladiator hire window, two local variables have cryptic names. One is `i`, the instantiated hire entry in the roster-building loop, and it reads like a loop index. The other is `brt`, the building cast to `GladiatorResidence` in `Refresh`. Rename both so a reader understands the code at a glance. This is a readability cleanup only, and behaviour should not change.

The loop over `sortedArray` clones `defaultInfo` into a variable named `i`. It then sets the clone's name to "Hire " plus the fighter's data name, parents it under the template's parent, initializes it with the residence and fighter, and adds it to `fightersInfoArray`. Because `i` usually means an integer counter, the body is misleading to skim. In `Refresh`, `brt` holds `myBuilding as GladiatorResidence`, which is null-checked and then used to call `ForceRenovateFightersRoster` after the costs are subtracted. What "brt" stands for is unclear. I'll rename the clone to `hireInfo` and the cast result to `residence`, since those names say what each value is.

I'm keeping this to a pure rename. I won't restructure the code, for example by pulling the duplicated `myBuilding as GladiatorResidence` cast into a shared property, because that is a separate change. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The only risk is missing a use, and the compiler will catch that. No new test is needed. Existing behaviour to keep includes the entry naming, the order of subtraction before roster renewal, and skipping tracking when `_paidWithHardCoins` is set.